Every place in the bubble game that needs the size of the current group of matching bubbles copies the whole list into a fresh array just to read its length. This happens on each tap, while scoring, and once per bubble when checking whether the game has ended. It wastes allocations and makes the group-size checks harder to read. The group size should be read directly, with exactly the same results for highlighting, the displayed totals, the projected score, and game-over detection.

TbArr is a List<TextBlock> that CheckNeighbours fills with the connected bubbles of one colour. The code reads its size through TbArr.ToArray().Length in several places. These are the "more than one" checks in both tap paths, the TxtTot display, the branch that removes an already-selected group, the multiplier and score in CalculateProj, and the game-over scan. Each call allocates and copies a new array only to count it. In the game-over loop that happens once per cell, and in CalculateProj it happens several times for the same list.

List<T>.Count gives the same number without copying, so I will use TbArr.Count everywhere. I am not caching the size in a local. That would add state that could drift from the list, and Count is already a plain field read. The thresholds stay exactly as they are: greater than 1 to form a group, and greater than 5 before the multiplier applies. The integer division by 5 and its explanatory comment are unchanged, so a group of 6 to 9 still gives a multiple of 1, and 10 to 14 gives 2.

Behaviour should not change at all. Count and the array length always agree for a List. A test should pin down the projected score for group sizes around the boundaries (2, 5, 6, 10). It should also check that TxtTot shows the group size, and that the game-over check returns false while any neighbouring pair of the same colour remains.